Opening a saved project does nothing at the moment. The save side writes the whole project to a file: the programs, the comments, the settings and the multi-select bit tables for the main unit and every expansion unit. But the load routine is an empty stub, so choosing a file with Open, or passing one at startup, leaves the current data unchanged. Saved work cannot be brought back. Loading should read a file written by the save routine into the live project data. A file that does not match the expected layout should be rejected so the user is told it could not be opened.

`SaveDataGet` has a summary that says it gets data, and its body is empty. `File_Open` creates the writer object, sets the file name, calls `SaveDataGet` inside a try, and on any exception shows the "could not open" message. The main-window code has open paths from the menu and from the startup path, and nothing fills `MainWindow.m_CommonData` from disk. The cause is plain: the reader was never written. The file format is fixed by `SavePosData`, so the reader has to follow the writer section by section, in the same order and with the same counts.

I will read the whole file as UTF-16, split it on CRLF, and walk it with a position cursor: a `next` function that returns the next line, and a `header` check that throws `FormatException` with the expected header and the line position when the text does not match. I could search for each header, but a strict sequential read is simpler and catches drift between writer and reader straight away. The exception already lands in `File_Open`'s catch, which shows the error to the user. The first line may be a version line, which is only present when it could be written. I skip it when the line is not `D_HEADER_INPUTBOX`.

I will not assign the program rows field by field into the live objects. Instead I build a fresh `SelectedData` or `SelectedData_N` from the fourteen comma-separated fields and pass it to `frmMain.Disp_Program_Solo_G` or `Disp_Program_Solo_N`. That runs the same path the editor uses, so any derived state stays consistent. Main-unit commands go into `strCommand` and expansion-unit commands into `strCommand_SiO`. At the end I call `frmMain.Multi_CommandChange_Reverse()`, which probably turns the multi-bit command text back into its internal form.

There are several edge cases. Each expansion-unit section starts with a dummy block at index 0. I still have to consume its lines but must not write it anywhere, so unit data goes to `nDataIndex - 1`. Memo lines have the form "number,memo,". I take everything after the first comma and drop the trailing comma, so commas inside a memo survive. A memo containing CRLF would still break the line count; that is a limit of the writer's format. For the main-unit bit tables the save pads rows with default values, so I discard any values past the current list length. The timeout is stored as total seconds, and I split it back into `TimeOut_min` and `TimeOut_sec`. The send-enable string is hex: bit `iIndex % 4` of the character at `iIndex / 4` gives `EnableControll[iIndex].Pro` for indices 1 and up, and character 4 gives index 0. I only do this when `EnableControll` has at least `D_CONT_NUM` entries, so a partly built menu does not throw.

The undo/redo snapshot has to agree with what loading and saving cover. In the main-window snapshot code, the expansion input memo loop must run to `D_N1_IN_NUM` rather than `D_N1_OUT_NUM`. The new-bit memo comparison must use `D_NEW_BIT_NUM`, and `addFLAG` needs to be captured. Otherwise a freshly loaded file could look modified, or real changes could be missed. `File_Open` already resets colours and restarts undo after loading.

Tests should cover a round trip: save a project with non-default programs, memos (including one with a comma), IP settings, a timeout over 60 seconds, enable bits and bit tables, then load it into fresh data and compare. They should also cover files with and without the version line, and show that a truncated file or one with a wrong header raises the error and is reported rather than half-applied silently. A partial load before the throw is still possible, and that is worth noting.